The Producteev component no longer fits the shared Outlook library, which has renamed several things it relies on. These are the explorer and inspector region locations, the image argument of command-bar buttons, the argument of the tour call, and the setting that switches Producteev integration off. Other components such as JView, Streams and Options are being moved to the current names as well. Producteev should follow, so that the add-in builds again. Its views, buttons, first-run tour and disable switch should keep working as users know them.

Today the component's Initialize registers ProducteevViewRegion at CustomExplorerRegionLocation.OutlookEmailUnderPaneEx. It registers ProducteevAppointmentInspectorRegion at CustomInspectorRegionLocation.AppointmentAfterItemEx. On first use, InitCalendarViewRegion adds ProducteevCalendarViewRegion at OutlookCalendarUnderPaneEx. The two menu buttons pass their pictures through an image: argument. The first-run path calls ProducteevTour.ShowTour(producteevCheck: false). OnInjectInspectorRegionChecker reads SettingName.DisableProducteevIntegration. All of these are names the shared library has moved away from, so this file has to move with it.

For the explorer regions I pick TableView for both the mail and the calendar region. The new StreamsComponent registers itself at TableView and describes it as the region over the message list. That is probably the closest match to the old "under pane" places. Some uncertainty remains: mail and calendar now share one location name. I want to confirm that the regions manager still separates them by folder type and does not stack them. For the appointment inspector the new location is NewMessageInspectorEditorHeader. The name does not obviously say "appointment". I need to check in Outlook that the region still appears for appointment items. The injection checker still gates it, so it should only show for items that resolve to a task service item.

The remaining edits follow the renamed signatures. AddCommandBarButton now takes icon: in place of image:, and the same CachedResources pictures and beginGroup: false go through. For ShowTour I pass showAnyway: false. I should look at the method body to be sure false still means "respect the normal first-run logic" and not the opposite of what producteevCheck: false did. The disable check moves from SettingName to MachineSetting.DisableProducteevIntegration. That could change where the value is read from, per user or per machine. It still needs a look so that users who already turned integration off stay off. Other callers of DisableProducteevIntegration, elsewhere in the component or in options, probably need the same move.

A plain rename of each member is the smallest step. Keeping local aliases or wrappers for the old names would only hide the mismatch. Tests should pin down a few things. ProducteevViewRegion and ProducteevCalendarViewRegion should register at TableView. The calendar region should be added only once, with _calendarViewInit set only after a successful add. The inspector checker should return false when DisableProducteevIntegration is true. Both menu buttons should still carry their icons. On first run, the tour should show only when ProducteevShowTourOnFirstRun is not true.